The match bar in the room has no way to learn when the room's match data is ready, so it can show stale or empty information. The room data should refresh the bar whenever a bar becomes active. Player seat views need the same treatment.

Today RoomData holds mRoomId, mTableId and the mMatchInfos list, exposed through GetMatchInofs, but it keeps no reference to any view. The MatchTableUI only reads data whenever it happens to pull, and nothing tells it to refresh. I want RoomData to hold the bar while it is enabled and null otherwise. Setting a non-null bar should call UpdateUI at once, so a bar that appears after the data arrived starts out correct. I prefer this to having the UI poll every frame because the model decides when a refresh is needed.

Clearing with null must not touch the old bar, hence the null check. The MatchTableUI side probably has to register itself when enabled and pass null when disabled, and that still needs checking. Player gets a matching SetPlayerUI that copies PlayerName, Sex and HeadIndex into the seat view. A test should confirm that setting a bar triggers exactly one UpdateUI and that passing null does nothing.